The dialogues test for region scripts covers the yes/no question, the text prompt and the colour picker. It never checks that a script can post a line to the player's local chat through Space.Dialogues.SendLocalChat. A regression there would go unnoticed. The test should prove that a message sent this way shows up in the chat window, formatted with the sender's name.

Today the test's Lua script takes Space.Dialogues and Space.Host.ExecutingObject. It opens a YesNoInput at load and defines ask and paint for the text prompt and colour picker. The C# side runs PlayMode and checks the confirm window's ContentText. It then cancels the window and calls the other functions. Nothing touches local chat, so the test never exercises or checks SendLocalChat. I'll add the call at the top of the script, before the yes/no dialog opens, so it runs during the same load pass. I'll also widen the header comment to mention the chat line.

The assertion sits right after the existing check on the confirm window, after the first PlayMode.Run(3). By then the script has run, and the chat has not yet been disturbed by the later dialogs. Using Assert.Contains against UIManager.MainUI.ChatWin.Messages avoids depending on message order or on other entries in the list. The expected text, "Guide welcomes you", fixes the format as sender name, a space, then the message. I still need to confirm that the chat window actually builds entries that way and that Messages is a collection of strings Assert.Contains can search. The other test file gains a landmark teleport of its own, and nothing about it affects this test.